Message IDs and UIDs end up in local file names just as they are. IDs from servers or imported files can hold characters that are not allowed in Windows paths. Those messages then fail to be stored, cached or found again.

Stored messages should get valid file names that stay the same for the same ID. Messages that are equal should also hash the same.

Today this class writes its mailbox file as this.Id plus ".mlb". The POP3 and IMAP controllers, the custom-folder import and the reply path also build ".eml" names straight from a Message-ID or UID. A Message-ID like "<abc@host>" contains characters Windows rejects, so the write or lookup probably throws. One fix would be escaping at each call site. Instead I route every site through one shared mapping, OneMailboxFacade.ToEmbeddedFileName. That way, writing a file and reading it back always agree on the name. The attachment part folder also uses it. Files already stored under raw names may no longer be found by the new name, so that needs a look.

While here, GetHashCode returns base.GetHashCode. That breaks the hashing rule, given that equality is by Id, so it should hash on Id and return 0 for null. Tests should check that an ID with angle brackets produces a legal, stable file name. They should also check that two messages with the same Id hash equally.